On the category product list, tapping add or remove on a product reaches the server, but the quantity shown on the card does not change reliably. In some paths the page loses its bindings because the binding context is replaced with the page itself. The shown count for each product should match what the server returns after every add, decrement or delete, without a reload.

The cart handlers in this category page look up the tapped product in `Home1` and set `TedadDarBag` on it. Then they reassign `BindingContext`. In one branch it becomes `Home1`, and in the others it becomes `this`. The page's data now seems to live on a `Pg` object that exposes `ListItems`, and the view binds against `Pg`, so both of these are wrong. `Home1` is probably not the collection the list renders. Updating an item in it changes nothing visible, and pointing the context at it or at the page itself breaks every binding that expects `Pg`. The fix is to find the item in `Pg.ListItems` and rebind to `Pg` in all three places: the add path, the delete path and the set-quantity path.

I could try making the item raise property-changed so no rebind is needed. But the existing pattern resets the context, and the list probably depends on that to refresh. Keeping the reset, just aimed at the right object, is the smallest consistent fix. `First` throws if the product is missing from `ListItems`. That holds only if the list still holds what was rendered, which needs a look if paging replaces it. Whatever `Home1` is on this page probably still needs a look too, since it may be dead or used by the pager. A test should check that after `AddToCart` the matching item in `ListItems` carries the server's `TedadProduct`, and that it drops to 0 after a delete.